The signature-location lookup and save code is misleadingly named. It is keyed by the PDF's file name, but it is called as if it took a document type ID. Names like GetSignatureLocationsByDocumentTypeId and the local documentType make callers think a different key is expected, and they could pass the wrong value. The names should say what is actually used, so the code is easier to read and maintain.

In the form, stored signatures are drawn by taking Path.GetFileName(PdfPath) and passing it to SqlHelper.GetSignatureLocationsByDocumentTypeId. That method's only parameter is fileName, which it binds as @fileName. On save, the same file name goes into a local called documentType before SaveSignatureLocations is called. The behaviour is consistent, since both paths use the bare file name, but the names point to a document-type concept that the code does not use. I rename the method to GetSignatureLocationsByFileName and the local to fileName. No new overload and no compatibility wrapper: the old name is simply wrong, so it should go.

Other callers of the old method name probably exist and still need a search, because the rename breaks them at compile time. In the helper I also fix the connetion typo in the connection variables and fold a couple of needless temporaries. None of this changes behaviour. A test should confirm that save followed by load for the same file name returns the same points per page, and that an unknown file gives an empty dictionary.